This form's resource and cost listing no longer builds against the current shared libraries. The window-memory option it passes to the UI preferences has a new name. The raw-material consumption categories now use a new naming scheme. The units helper it calls for display strings has also moved. Sibling forms in the tunnels module are being brought onto the same names. This form needs to follow them so the module compiles again. The window should still restore its position and size, and each consumption line should still show the same quantities, units and codes as before.

The form's load handler calls `_UIPrefs.RememberForm(UIPrefsFormResize.SIZE_AND_LOCATION)`. The sibling forms each pass their own spelling of the same idea: `LocationAndSize`, `Resizable`, `PositionSize`, `Full`, `SizeAndLocation` and so on. They are all moving to `PositionAndSize`, so this form should use it too. The row-building code also branches on `RMConsumptionType` values named `Item`, `Bunch`, `Explosive`, `Bulk` and `Detonator`. Those names now read as initiation-system categories and explosive categories. Finally, the form calls `UnitsMgr.DisplayStrWithUnits`. Another form is dropping the `QuateLio = QuateLio.UnitsMgr` alias and calling `UnitsMgr` directly, which suggests the type is reached through the `QuateLio` namespace. I'll add that using rather than qualify each call.

The enum work needs care, because each branch has to map by meaning and not by position. `Item` becomes `ISItems`. Its `else` arm, the one commented as a connector bunch, formats a length, so `Bunch` becomes `ISLength`. `Explosive` prints a whole-number count with a type word and the ICI code, so it maps to `ExplItems`. `Bulk` shows density and a mass value, so it maps to `ExplWeight`. `Detonator` shows a reel-off length, so it maps to `ExplLength`. If I got one of these wrong, the code would still compile, but rows would show the wrong columns or units. That silent failure is the real risk here. The conditions inside the branches, such as the `TieType` checks, the stemming and primer test, and the cost sum, don't change.

I'll leave the "Connector (Bunch)" comment as it is. Other files in the module probably reference the old enum members too, and those still need a look. A useful test would feed one consumption of each category through the listing and check what comes out. Item counts should appear as counts, the two length types should appear in length units with one decimal place, and weight rows should show the bulk label, density and mass. The form should also reopen at the position and size it had when last closed.